The MountDrives constructor queries Win32_Volume through WMI but never disposes the searcher or the collection it returns. Each instance leaves those native WMI resources open until finalization. They should be released as soon as the volume scan finishes.

Right now the constructor creates a ManagementObjectSearcher for "Select * from Win32_Volume", calls Get() into a ManagementObjectCollection, and iterates it to find the matching volume. Neither object is disposed. Both wrap COM/WMI handles, so they stay alive until the garbage collector finalizes them. If the class is created repeatedly, that can pile up unmanaged resources. The fix is to wrap both the searcher and the collection in using blocks around the foreach. That scopes their lifetime to the scan, and disposal still happens if an exception escapes the loop. A try/finally would do the same but is noisier.

The loop body and its behavior stay unchanged. The last matching volume still wins, and RecVol stays null if none match. I should check that nothing after the loop uses the searcher or collection, because they will be out of scope. I also need to confirm that RecVol, if it holds a ManagementObject taken from the collection, still works after the collection is disposed. The individual ManagementObject instances are probably not disposed by the collection's Dispose, but that is worth verifying. A test should construct MountDrives and confirm that RecVol and the mount/unmount operations behave as they did before.